In the two loops of LaunchLander that check distances to living collideables, the x offset is taken from a full 3D vector subtraction, while the y offset is read straight from the position. The two axes are handled inconsistently and a throwaway Vector3 is built for every collideable. I want both offsets computed the same direct way so the per-object distance code reads uniformly and does less work.

For each non-null, alive collideable, both loops now build a Vector3 diff by subtracting new Vector3(x, y) from the collideable's transform.position, then use only diff.x. The y offset on the next line is already computed as position.y minus y. The result is the same, but the extra vector is built and discarded for every collideable in a loop that probably runs often. It also makes the x and y lines look as if they were meant to differ. I'll compute dX as position.x minus x so it matches dY. I won't switch to a Vector2 subtraction of the whole position, because dn and d2 are already built from dX and dY, and keeping the two scalars keeps that code as it is.

Both loops have the same pattern and need the same edit. The z component was never used, so behaviour should not change. Any test should confirm that the magnitudes and the collision outcome stay the same for collideables at mixed z depths.